The code no longer builds. UIExtensions is now a static class holding shared UI helpers and delegate types, not a namespace. The UI manager's "nothing open" state is now called OFF, and NONE is gone. The Saturday fade-out check in the transitions code should compile again and keep firing only when no UI is open.

This transitions file imports Unwilling.UI.UIExtensions as a namespace. UIExtensions is now a static class inside Unwilling.UI, so that using directive no longer resolves. A plain using of Unwilling.UI would not bring the class's nested members into scope, so I switch it to a using static. That way unqualified uses keep working without prefixing each call site. The Saturday night check on GameDay 20 also compares UIManager.Instance.State against UIState.NONE, which no longer exists. The idle value is now UIState.OFF.

OFF means the same thing NONE meant: no UI is open. So the Ink-variable conditions and the 21:30 time check stay exactly as they are, and only the enum member changes. Other callers are being moved from NONE, FREE_ROAM and EState.NO_MENU to OFF in the same way, so I'd grep for any leftover old names. A test should pin that sabado_rico_helper becomes "fundidoon" only when the UI state is OFF, and not while a dialogue or menu is open.